Editing an elevation while its processing pass is still running can start a second, overlapping pass on that same elevation. Separately, a request for an elevation that has no job or elevation cache never completes, so its callers hang. Each elevation should be processed one pass at a time, and the job should still be optimized after the latest edit. A request with nothing to compute should finish promptly.

When new work is enqueued for an elevation, the scheduler merges it into the slot's Pending and Priority and then always calls Wake. If the slot is already running, that wake can start a second pass on the same elevation alongside the first. FinishElevation already wakes the slot once a pass ends, so I only wake when !slot.Running. The pending work is still recorded, and the Full/FromCutList cancel of _jobCts still happens. Guarding at enqueue time is simpler than trying to detect the overlap inside the pass.

When there is no job or cache entry for the id, the code finishes the pass with superseded: true. That leaves the generation uncommitted, so waiters are never released. Having nothing to compute is really completion, so I pass superseded: false. I need tests for both paths. The first should edit an elevation twice mid-pass, assert the passes never overlap, and check that optimize runs after the last cutlist. The second should enqueue an elevation that is missing from the cache and assert it completes without any engine calls for that id.